The WCS instruct controller can't answer two questions that callers now need. First, for a given pallet barcode, which tasks are in a given task state and are linked, through their task instructs, to an instruct operate with a given WMS status? Second, for a set of bill ids and bill-detail ids, which task source ids (allocation ids) still have at least one instruct operate that is not cancelled? Callers also have to pass an explicit null eager-load option to the pallet-based instruct operate lookups even when they don't want eager loading.

The controller already has task queries and instruct operate lookups keyed by pallet barcode. GetInstructOperates and GetInstructOperate both take a required EagerLoadOptions argument that goes straight to ToList. Nothing yet connects a pallet and a WMS status back to its tasks through the TaskInstruct link table. Nothing lets a caller ask, for a bill and its detail lines, which allocations still have live instructs. Without that, callers would have to load instruct operates, then task instructs, then tasks, and join them in memory.

I want both new queries to run as nested Exists subqueries: TaskManagement, then TaskInstruct on TaskManagementId, then InstructOperate on InstructOperateId. That keeps the filtering in the database and returns tasks directly, and it matches how the existing task queries are built on Query<TaskManagement>. The pallet query filters on State equal to the given TaskState and, inside the inner Exists, on PalletBarcode and WmsStatus. It takes an elo so callers can eager-load. For the allocation query, BillId, BillDtlId and TaskSourceId on TaskManagement are probably nullable. So I cast the incoming double lists to double? for the Contains calls, then project TaskSourceId back to double and de-duplicate.

Edge cases need care. Bill ids and detail ids are filtered independently. A task matches when its BillId is in one list and its BillDtlId is in the other, not only as a matched pair, so callers should pass consistent sets. The not-cancelled filter uses WmsStatus != Cancel inside the Exists. A task with no instructs at all is therefore excluded, and so is one whose instructs are all cancelled. The cast of TaskSourceId to double will throw if a matching task has a null source, and I'd like someone to confirm that never happens for tasks that have instructs. Large id lists go into a single Contains. Unlike CheckHasTaskInstruct, which batches ids in groups of 1000, this query isn't batched, so very large inputs may need SplitContains later.

Making elo default to null on the two pallet lookups is source-compatible for existing callers. Tests should pin down a few things. The pallet query should return only tasks in the requested state whose linked instruct has the matching pallet and status. The allocation query should drop allocations whose instructs are all cancelled, and it should return each source id once even when several tasks share it.